Every template field definition in the business layer sets its section by writing "E".ToCharArray()[0]. That builds a string, turns it into an array and takes the first element, only to get the character 'E'. The same expression is copied into every field of every template, and the comments have to explain it ("takes the first character of 'E'"). The code is noisy and makes readers wonder whether something subtle is going on. I want these assignments to say plainly that the section is 'E', with the same values as now and no change in behaviour. The comments should match.

In this template-building method, and in several sibling template classes in the same namespace, each CLS_Template_Fields instance gets its SectionType from "E".ToCharArray()[0]. SectionType takes a char, so the expression yields 'E'. Going through a string and a char array adds nothing. It only allocates a throwaway array for every field. The comment at the top of this method even says the value is "the first character of 'E'", which shows how roundabout the code reads.

The fix is to assign the char literal 'E' directly. That gives the same char at compile time, so the stored section type and anything that later compares or serialises it stay the same. I considered a named constant for the header section, since every field in these templates uses it and one file's comment says 'E' means Encabezado. But that would add a new identifier across several files for a value the surrounding code already treats as self-explanatory. The literal is the smallest change that removes the confusion, and a constant can come later if other section types appear.

I need to apply this in every template class that uses the pattern, not just this one. That includes this field list (nombre, registroPatronal, NSS, the RCV and Infonavit amounts, Total, anioproceso, mesproceso), the settings template that starts with RegistroPatronal, the template built with tTFS, the one built with varField, and the one built with MyTemplFld. Leaving some behind would keep the inconsistency. The comments that describe the first-character trick also need rewording to just state that the section is 'E'. In the MyTemplFld file the two-line comment becomes one line, and the trailing "// Encabezado" remarks stay.

I should not touch anything else in these blocks. Other comments stay as they are, including the note about registroPatronal versus RegistroPatronal spelling across the two books, the notes on overlapping coordinates for anioproceso and mesproceso, the positions of AportacionPatronal and Total, and the "56" prefix stripping in the varField template. Some of them describe quirks I am not fixing here, so I leave them alone. Field names, types, descriptions and the order in which fields are added to the collections are also outside this change.

As for edge cases, there are none at runtime. "E" is a non-empty literal, so the old index access could never fail, and the new literal cannot either. The only risk is a slip while editing by hand, for example typing a double-quoted "E". That would not compile against a char property, so the build catches it. A wrong letter would be quieter, so I'll check every replacement reads exactly 'E'.

A useful test would build each template collection and assert that every field's SectionType equals 'E'. It should also check that the field count and the field names in order match what the builders produce now. That pins down that nothing moved when the lines around each assignment were edited. If such tests already exist for these templates, running them should be enough.